The Selenium test routines that filter test cases from the Excel-backed data tables do needless work. They build empty tables only to replace them at once, deep-copy the whole test-case table on every loop pass, and create objects and locals that are never used. This cleanup should remove that waste and clutter while the tests drive the browser with the same field IDs and the same row ranges as before.

Where the code filters `dtcommon` by Module='Masters', and later `dtcommonConfig` by [Config Remakrs]='Admin', it first makes `TestCases` a new DataTable and then overwrites it with `Copy()`. The first allocation is pointless, so I declare and copy in one step. Inside the per-case loop over `k`, each pass builds an `Actions` object that is never used and deep-copies all of `TestCases` into `dtTemp`, only to read `dtTemp.Rows[0][i]`. Because `dtTemp` is a fresh copy of `TestCases`, reading `TestCases.Rows[0][i]` directly gives the same value without copying the table once per test case. `TestId` is also assigned and never read, so it goes. Before deleting `Action` and `TestId` I still need to check that nothing further down the loop body refers to them. If something does, the build will catch it.

The check `TestcaseNo.ToString() == ""` becomes `TestcaseNo == ""`. If `TestcaseNo` is a string, which is probably the case, the result is the same for any non-null value. The one difference is null: the old form throws a NullReferenceException, while the new one returns false and drops into the else branch. I should look at where `TestcaseNo` is set to decide whether that matters. A test should confirm that the same input IDs are cleared and filled for both an empty and a specific test-case number, and that the row range `i1`..`i2` is unchanged.